Form buttons today carry only an abstract Label and an enabled state. There is no way to set the text a button shows, an image for it, or help text, and no way to change its look at runtime. Platform implementations need this so they can render captioned and image buttons and update them when the caption or image changes.

The abstract button base in Galvira.Forms exposes Label and Enabled, with Enabled backed by m_fEnabled. Nothing describes what the button looks like. The Android button implementation has no hook for redrawing its text or image. I am adding Caption and ImageName as backed properties. Each setter compares against the stored value and calls a protected virtual OnAppearanceChanged only when the value actually differs, so a repeated assignment does not redraw. The base method is empty. HelpText is a plain auto-property because it does not affect rendering.

I am using one appearance hook instead of a Changed event per property. That fits the Android override, which rebuilds the whole appearance in one pass. It resolves the drawable through Form.GetDrawable, handles both Button and ImageButton, sets ContentDescription, and has to tolerate a null ImageName. A test should confirm that setting the same caption twice fires the hook only once, and that setting null after a value fires it.